Code across the project names the same enum members in different ways. Interactable states and package types are spelled differently from file to file, and they cannot all be valid. The bot package logic must use the agreed names so that it builds. Bots should still reload free or in-use guns and return spacesuits to free dispensers.

In the bot package module, the ammo branch checks for `Package.Type.cannonball`. It accepts a manual-reload gun only when the gun's state is `Interactable.State.unlocked` or `inUse`. The spacesuit branch accepts a dispenser only when it is `unlocked`. Other code calls the same free state `off`, `notInUse`, `functional`, `disabled` or `ready`. Names like these cannot all exist on one enum, so most of these references are probably broken. The project is settling on `Interactable.State.idle` for "free, not in use" and `Package.Type.ammo` for reload packages. `GunManualReload` and `BotGunModule.RequiresAmmo` don't read that way yet either. I'll rename the references here and leave the logic alone. Adding aliases to the enum would only keep the confusion going.

This file isn't the only one affected. `DispenserSafetyChecks`, `ShieldBotTarget`, `CooldownMod`, `InteractableSlot` and `BotGunModule` need the same cleanup. That includes their ship, drone, boss-flip and mission enum names, and probably other places as well. The spacesuit comment still says "unlocked", so I'll make sure it still reads correctly. A test should check that a bot carrying ammo picks a manual-reload gun that needs ammo only when the gun is idle or in use, and not when it is unusable. It should also check that a spacesuit is accepted only by an idle dispenser.